SetFieldValue and SetPropValue in ObjectExtention throw NullReferenceException in two cases: the named member does not exist on the object, or the value passed in is null. A missing member should log a warning and be skipped instead of crashing. Null values should be assigned normally.

Right now SetFieldValue fetches the FieldInfo with GetField and reads fieldInfo.FieldType immediately. If no field with that name matches the binding flags, fieldInfo is null and the call throws. Separately, value.GetType() throws when the caller passes null. SetPropValue has the same two problems with GetProperty and propertyInfo.PropertyType. Callers that set members by name, probably driven by data, bring down the whole operation over one bad name or one null entry.

For a missing member I plan to log a Debug.LogWarning that names the member and then return. I'm not throwing a clearer exception, because the point is to tolerate unknown names. For a null value I'll short-circuit into the direct SetValue path, so the conversion and enum branches never see null. One catch is that assigning null to a value-type member with SetValue probably sets it to the type's default rather than failing, and that is worth checking.

Tests should cover four things: an unknown name only warns, null is assigned to a reference-type field and to a property, and existing type-matching assignments behave as before.